Rolling back a setup leaves a GAC-installed assembly in the global assembly cache. The rollback step asks gacutil to remove it, but the removal does nothing. Uninstall or cancel should actually take the assembly out of the GAC so no leftovers remain.

Today GAC builds a gacutil command line from the file path in both directions: "/silent /i" plus the quoted path to install, and "/silent /u" plus the same quoted path to remove. gacutil /u expects an assembly name, not a file path. So the removal matches nothing, and because the exit code is never checked, nobody notices. The fix is to pass the assembly's identity for /u, which I get from System.Reflection.AssemblyName.GetAssemblyName(filePath).FullName. The full name includes version, culture and public key token, so only that exact assembly goes. A bare simple name could remove other versions. This needs the file still on disk when the step runs. That is why the rollback screen should walk Globals.done newest first, so the GAC entry is undone before the copied file is deleted. I also update the doc comment.

A test should create a strong-named assembly and install it through a package. It should check that gacutil lists it, run the setup's rollback, and check that the listing no longer has it. Machines without gacutil.exe should skip the test. The test package helper probably needs to store binary entries, not only text, so the real DLL bytes get into the archive.